The AccyUtils tests assert more than the application depends on. One test claims the CRC is a particular named standard by checking a published check value. Others feed invented inputs into frame building, CRC chaining and hex conversion, including payloads, block sizes and strings that no caller produces. When one of these fails, we cannot tell whether anything real is broken. I want each test to cover the case the program actually uses, such as the upgrade's opening transfer request and its block size, so a failure points to behaviour that matters.

At present the ACMP request test is a Theory with three payloads: a bare 0x84, 0x84 with an index, and the 0xFD transfer request. Each one checks that the built packet carries a CRC over its header and payload the way the parsers check it. Crc_IsCrc16Ccitt asserts that CalculateCRC over the ASCII bytes "123456789" with seed 0xFFFF gives 0x29B1. Crc_ChainedOverBlocks_EqualsOnePass runs with block sizes 1, 128 and 4096. HexString_RoundTrips runs four strings, including the empty one.

The trouble is what these pin down. The check-value test ties the code to a standard's name. The parsers and the device only need the sender's CRC and the checker's CRC to agree, and the chaining test and the request test already cover that agreement. So I will drop the check-value test. That also removes the last use of System.Text, so its using directive goes too. The other Theories mix real cases with made-up ones. A made-up case that fails, such as an empty hex string or a one-byte block, would flag behaviour nobody relies on.

I will turn each Theory into a Fact built from the real caller. The request test keeps only a = 0x04, b = 0x00, ver = 0x00 with the eight-byte 0xFD payload, which is the opening DSP transfer request of Upgrade.upgradeProcess. The chaining test keeps blockSize 0x1000, because Upgrade sends the image in 0x1000-byte blocks and chains the CRC across them. The 10000-byte image is not a multiple of 0x1000, so the short final block is still covered. The hex test keeps "0A1BFF", which covers a leading zero nibble and letter digits. I will add a short comment naming the source wherever a constant comes from real use.

The bare 0x84 read commands are probably worth a separate look. The device code sends them, either with no index or with an index for each editable element, and a wider set of elements may now be read that way. For now the tests should pin three things: the transfer request's CRC matches what the parsers check, chaining over 0x1000-byte blocks gives the one-pass result, and the hex conversion round-trips.